On Mono, the encoding routine runs off the UI thread and touches form controls directly: the status text, the progress bar and the file paths. Mono's Windows Forms are not thread-safe, so encoding can crash or misbehave. While it runs, the window also freezes and the Stop button cannot be clicked. Encoding should work reliably on Mono, with the progress bar updating and the window and Stop staying responsive until the encoder process exits.

The encoding routine garmezo_encoder_get_app starts the external encoder process. It then polls in several Do Until garmezo_proco.HasExited loops. One loop samples the output file's size on about a third of its iterations. Another reads percentages from the encoder's output stream, and a third watches the MP4 file's size. Every loop writes to garmezo_progress and reads the Text of controls such as garmezo_vidsf and garmezo_mp4_t. The routine is evidently called from a worker thread, so all of this control access happens off the UI thread, which Mono does not tolerate. I could wrap each control access in Invoke calls. That would be scattered throughout a long method and easy to get wrong. Instead I marshal the whole body: at the top, if InvokeRequired, I Invoke the same method through a MethodInvoker and exit. The method then simply re-enters itself on the UI thread.

That fix creates a new problem. The busy-wait loops would now block the message pump, freezing the window and the Stop button. So each polling loop calls Application.DoEvents on every iteration. Re-entrancy needs a look. Clicking Stop or other buttons during DoEvents runs their handlers mid-loop. Whatever Stop does to garmezo_proco should make HasExited true and end the loop cleanly. Start-type buttons should probably be disabled so encoding can't start twice. A test should run an encode on Mono and confirm that progress advances, the window repaints, and Stop ends the loop without exceptions.